Calling `SelecionaPorBalanca` without a scale code (a null `codBalanca`) does not send a proper null to the `selecionaPorBalanca` query. The lookup should pass a database null for a missing scale code, in both the MGV7 and MGV6 persistence layers.

Right now `SelecionaPorBalanca` builds `@BAL_CODIGO` straight from the `int?`. When the value is null, the boxed object is a plain C# null. ADO.NET treats a parameter whose `Value` is null as not supplied, not as SQL NULL. So the `selecionaPorBalanca` call probably fails because the parameter is missing, or quietly falls back to a default the procedure declares. The doc comment even says the null is passed through unchanged, and that is exactly the problem.

The smallest fix is to coalesce `codBalanca` to `DBNull.Value`, cast to object so both sides of `??` share a type, and keep the existing `SqlParameter(string, object)` constructor. I could switch to an explicitly typed `SqlDbType.Int` parameter, but that changes more code than needed. The MGV6 class has the same line and needs the same fix, and the summary comment should say null becomes a database null. A test should check that a null code leaves `@BAL_CODIGO` set to `DBNull.Value` and that a real code is still passed as-is.